The manifest loader in ResourceCache keeps its validated entries in a local named "repaired", but nothing is ever repaired. Every entry is checked, and one bad entry makes the whole manifest throw. Anyone reading the code could think malformed entries get fixed up and kept, which is the opposite of how it behaves. That makes the all-or-nothing rule harder to trust and to review. The variable should have a name that says what it holds, and it should match the nearby comments. Loading behaviour, the error messages and the cache contents must stay exactly as they are.

Here is what the loader does now. It deserializes the manifest with a JavaScriptSerializer that has a bounded MaxJsonLength and RecursionLimit. It rejects the manifest unless schema is 1, resources is non-null with at most 60000 entries, and revision is 64 lowercase hex digits. Then it walks each resource into a local dictionary called repaired, keyed by path plus "?" plus query. Each entry's path, sha256, byte count, content type and optional version are validated. A running total is summed under checked. Each query variant must already be canonical per ParseQuery and carry no version key. At the end, under the gate lock, the live entries dictionary is cleared and refilled from this local, and Revision is set.

The problem is only the name. "Repaired" suggests that bad entries are corrected or dropped and the rest kept. The code never does that. Every failure path throws IOException, for example "Invalid resource entry", "Invalid resource variant" or "Resource limit exceeded". The comment just above the loop says one bad entry rejects the whole manifest, "so the table is never partly updated". The comment calls it a table, and so does the one before the lock, which talks about Match seeing "the whole old table or the whole new one". The local should use that same word, so I'm renaming it to table. Comments and code will then agree, and nobody will go looking for repair logic that doesn't exist.

I could have picked something more descriptive, like validated or staged. But "table" is the word the surrounding comments already use twice. Reusing it avoids rewording those comments and keeps one term for the concept. Nothing else in the method is called table, and the dictionary is private to this block, so there is no shadowing or clash to worry about.

The rename has to reach every use. That means the declaration, the ContainsKey duplicate check, the Add in the variant loop, and the foreach that copies into entries inside the lock. There are no other references. Nothing outside the method can see it, so no callers change. There seems to be a broader naming cleanup going on elsewhere, such as ProxyResult's failure helper and a few misleading locals in WebFeatures. This fits alongside it, but it doesn't depend on those.

Behaviour must be identical, so the edge cases are about not disturbing anything. The dictionary stays ordinal. The duplicate-key check still runs before Add, so a repeated path and query still throws "Invalid resource variant" rather than the dictionary's own ArgumentException. Validation still finishes before the temporary-file write and before the lock. A rejected manifest therefore never touches the file on disk, the entries, previous or Revision.

For tests, since this is a rename, the point is to pin down the all-or-nothing contract the new name describes. Loading a good manifest and then one with a single invalid entry should throw, and leave the previous entries and Revision unchanged. A query like "tex=512&orig=1" should be rejected, because it isn't in canonical form. Duplicate variants within one entry should be rejected. A "delivery=png" variant on a path outside the town-assets PNG pattern should be rejected. A valid manifest should still expose every path and query key through the cache. These should pass before and after the rename without any edits.